The battle controller's setup code still uses old member names for the delayed hit-effect list and the two defence-range effect sets, while other parts of the class now use different names. Setup should use the same names as the rest of the class, so it builds and delayed hit effects and range markers still work.

Setup currently assigns a new List<HitEffectList> to m_hitEffectList and fills m_DefRange01Effect and m_DefRange02Effect, five slots each, parking each instance at (0, -1000, 0). Elsewhere in the partial class, the hit-effect code queues entries into HitEffectDelayList and drains it in UpdateHitEffectOrder. If setup initializes a different member, that list probably stays null and the first delayed hit would fail. So I rename the field in setup rather than adding an alias or a second list, keeping one source of truth that is created at the same point as before.

For the range effects I switch the stored slots to DefRange01Effect and DefRange02Effect. Since the slot array and the Instantiate argument then share a name, I still need to check that the source passed to Instantiate is the prefab and not the array. I also need to confirm each array has at least five elements. A test should start a battle, trigger a hit with a hit-stop time, and check that the effect fires once the timer runs out. It should also check that all ten range effects exist and sit parked off-screen.